In the creature test that checks a lone bot farming near a diglet, the step that leaves the bot by itself is wrapped in a one-off local helper declared far from where it is called. The setup should read straight through without changing what the test does.

Right now the test picks `bots[0]` as the bot under test and declares a local function, `Alone`, that despawns every other bot through `PoolManager.Instance.Despawn`. It is called exactly once, after the 2.5-second wait and after the moles are cleared. Because the declaration sits a few lines above the call, the reader has to jump back to see what "alone" means. A helper earns its place only if it is reused, and this one is not, so I will put the `foreach` over `bots.Skip(1)` where the call is and add a short comment saying the bot is alone.

Behaviour must not change. The same bots are despawned, at the same moment, and `bots[0]` is still kept because `Skip(1)` skips exactly that entry. The long `respawnDelay` still keeps them from coming back during the loop. I am making a matching style pass in `Brain`, adding braces to the single-statement `if` bodies under Farming, Targetting and Hunting, which also leaves logic untouched. The test needs no new assertions. It should simply keep collecting and checking states exactly as before.